Thumbnail items that show a spinner, and the fabric buttons, are built with a default "Text" label that these buttons are not meant to have. Code that looks for a Text among their children can pick up this stray label. They should match the intended layout without it.

Item and FabricButton both start from Kit.Child(null, name, typeof(Button)), which probably creates the usual "Text" child along with a button. That child is then left in place, next to the thumbnail Image, the spinner and the Delete button. Any lookup such as GetComponentInChildren<Text> may return this empty label instead of the one the screen means, and it may also draw over the picture. I will remove it right after creation, in Item only when a spinner is given, and always in FabricButton. Items without a spinner keep their label, so their behaviour stays as it is now.

I use Object.DestroyImmediate rather than Destroy. Destroy waits until the end of the frame, so the child would still be found by lookups made while the prefab is being put together. I prefer this to adding an option on Kit.Child, because other callers rely on its current default. I still need to check that Kit.Child really creates a child named "Text". If it does not, Find returns null and the removal throws. A test should check three things. An Item built with a spinner has no "Text" child. An Item built without one still has it. FabricButton keeps Image and Delete but has no Text.